Cloning the floor-wizard data object leaves the clone and the original sharing their per-row string arrays. Setting a floor height on one then silently changes the other. That breaks any edit that is meant to be discardable. The clone should be fully independent of the original, rows included.

Right now Clone copies the scalar fields, such as m_nDefaultHeightValue, m_nFloorCountValue and m_nLowestFloorIndex. It then builds m_rowList as new ArrayList(this.m_rowList). That is a shallow copy. The clone gets its own list, but each element is the same string[] instance as in the original. The existing comment even says a height set through either object shows in both. Strings are immutable, so copying each row array one level down is enough. Calling row.Clone() on each string[] and adding the result to a fresh ArrayList gives full independence. A general deep-copy helper isn't needed. The foreach casts every element to string[], so this assumes m_rowList only ever holds string arrays. A null entry would throw, and I should probably check how rows are added.

I'll update the comment to match the new behaviour. The Copy(DlgWizard_Floors_Data) method probably has the same sharing issue and is worth a look. A test should clone an object, change a row element in the clone, and assert the original's row is unchanged, and the reverse as well.